When an M730 firmware archive contains no DFU file, the update quietly stops: the error is swallowed, the user sees nothing, and the stage is never shown as failed. A bad archive should surface as a visible update error like any other failure.

The M730Firmware branch calls GetUpdateFileFromArchiveAsync, and an archive without a DFU file throws an ArgumentNullException there. The surrounding try has a dedicated ArgumentNullException catch that only calls ex.ToFullExceptionString() and discards the result. So the finally clears the flags while the user gets no message and the stage is not marked as errored. The comment above the call even describes this as swallowing.

I don't want to copy the reporting logic into that catch. I'd rather delete it so the exception reaches the later handlers in the same chain. Those probably already report errors, and the comment will say the inner catch reports it. I still need to check which catch picks it up, because OperationCanceledException keeps its own path and cancellation must not be reported as an error. The other view model gets a different treatment: its ArgumentNullException and general catches will now call ShowUpdateError, MarkUpdateStageErrorAsync and ResetActiveUpdateFlags. A test should feed in an archive with no DFU file and check three things: an error is shown, the stage is marked as errored, and the flags are still cleared.